The castle scene has no tests for walking, doors, locked-door unlock videos or the guard strike. Writing them is awkward: the shared test base lacks position and time helpers, and it leaks weekly-mode, redirect and user state from one test into the next.

The abstract Game base class already resets myTapsell.available, the ghasrManager popup flags and lastCharX before registering scenes. It also provides Obj, Text, Send and Wait helpers. Castle tests need to set weeklyGame.isWeekly and check that walking away clears it, so it has to go back to false on setup. The same holds for the WWW_REDIRECT environment variable and BacktoryUser: tests that touch the backend would otherwise leave that state behind. Reloading the user with BacktoryUser.Reload is probably enough, but I still need to confirm it clears what those tests set. Setting WWW_REDIRECT to null removes the variable for the process.

For walking I'll add a Walk helper that sends SetRight or SetLeft with true, waits, and then sends false. That is how a held button behaves, which is better than moving the transform directly, because the canMove check and the door triggers still run. X reads position.x. Now gives current seconds through dailyMoney.ConvertDateTimeToSeconds, so the locked-door test stores a lastPlayed value in the same units the game uses. Tests should pin down walk speed, the effect of canMove, and the trigger and hide behaviour at doors. Related to this, BuyPower, SellPower and GetCoin need to use the "coins" key, because that is the key coinText shows.